The test checking that bosses start at full health repeats the same load, zero-health, frame and assert steps for each boss. Adding another boss means copying the whole block again. It should check each boss's scene, name and expected maximum health in one place, without the duplication.

Right now BossesStartAtTheirMaximumHealth does the same thing twice. It loads scene 4, fetches MrsMcBuff by its concrete type, sets health to 0, runs one Host.Frame and expects 700. Then it does the same for Ceovanni in scene 8 and expects 900. The only things that differ are the scene index, the object name, the concrete type and the expected value. I want to pull those into a small table of tuples and run one loop body over it. The concrete type gets in the way of that, so I'll fetch each boss as Enemy. Both bosses probably derive from Enemy and share its health field, but I should confirm that before relying on it.

I'm choosing a loop over xUnit's Theory with InlineData to keep the change inside this one method and leave the test's name and shape alone. The downside is that a failure won't say which boss failed unless I look at the expected value. The expected values should be floats so Assert.Equal compares them the same way as before. The test still needs to cover that a boss whose health is zeroed is back at its maximum after one frame, for both scene 4 and scene 8.